The fairy and the flower bud it sits in have no test. The bud is a rope-hung flower holder (FlowerFairyHolderSH) with petals that open and close. I want a test that drags the fairy over the bud and drops her in. It should then press and release the bud. The run must produce no errors, and it should report the fairy's behaviour state, the petal animation, the bush sound and whether she is snapped. The jelly-monster setup in the same test class is also missing pieces its components expect. That gap should be closed so those tests reflect real prefabs.

The creature tests build beasts through the `Beast` helper. It takes only an x coordinate and names the prefab after the behaviour model's type name. It always drops the character at (x, -1, 0) through `CharWorld.Spawn`. The `Rope` helper builds a pinned verlet rope whose end handle always gets a plain `VerletInteractableObject`. Neither helper fits a fairy that must start somewhere else, under the level's dynamic root, next to a rope that ends in a flower rather than a plain grab handle.

The name matters most. The holder's `DataSnapperHolder` lists the snap names it accepts, and "Fairy" is what a real fairy snaps as. With `FairyBehaviourModel` the current helper would name the prefab after the model type instead. So I'll have `Beast` take an explicit name, a position and a parent. It will create the instance through `ObjectInstanceCreator.StaticCreateObject`, as the game's creators do, and reparent it while keeping its world position. The existing eagle, harpy, horse and parrot calls just pass their names, (0, -1, 0) and `CharWorld.World`, so their setup should stay equivalent. I'd rather change the one helper than write a second beast builder that copies most of it.

For the rope, I'll add an optional callback that receives the end handle and its `VerletController`. When the callback is given, it replaces the `VerletInteractableObject`. The handle still gets the dynamic behaviour model, the `DynamicObject` and the click body after that. The fairy test uses the callback to attach a two-state "Petals" animation and a `FlowerFairyHolderAnimation` bound to the controller. It also adds the `FlowerFairyHolderSH` with a slot transform, its collision transform set to the handle's "Click" child, and a SnapperHolder physics body. Leaving the callback null keeps every existing rope test on the old path. A separate flower-rope builder would copy the atom and constraint setup, and I'd rather not do that.

The fairy test needs to ask whether a sound plays on the bud's transform, using a `Plays(Transform, …)` check that the test class probably already has. The creature helper `Plays(CharacterBase, string)` checks animation clips instead. I'll rename the creature one to `Shows` so a reader doesn't mix up two unrelated meanings under one name, and update the eagle test's calls.

The jelly-monster prefab is incomplete against its components. `JellyMonsterSnapper` has no Snapper physics body. `JellyVerletSystem` gets no `m_SlaveSystems` and never has its default state saved, though the rope helper saves it the way a designer would. I'll add the body, an empty slave array and a `SaveDefaultState()` call. The system probably reads both at runtime, and a null would surface as an error rather than as jelly behaviour.

The fairy test drags her from her spot to just below the bud and holds her there briefly. It records her model, the petal time and whether the bush sound played. Then it releases her and records the snapper holder she reports and whether her Click body is still enabled while she is seated. After that it presses the bud, holds it in two stages, releases it and lets things settle. For now most of this is printed, not asserted, because the exact states aren't settled yet. What must hold is that no errors are logged anywhere in the sequence. Once the output is understood, the snap into the holder and the disabled click body are the first things to turn into assertions.